When a player tries a multi-draw on a summon machine whose opening time has ended, the server answers with error 11024, and the game's behaviour in that case is not covered by any automated check. The player should see the localized "opening time expired" alert. Confirming it should reopen a fresh summon page without showing a summon result screen. This guards against stale or broken summon screens after an expiry.

The existing UI tests in this class start a fake game server, write canned JSON responses, drive the UI through Touch calls, and wait with EngineLoop.RunUntil. None of them covers the gachapon draw failing with code 11024. I want that path pinned down because it probably runs through the shared error alert, and a regression there could leave the player on a dead summon page or show an empty result screen. I'll make the server return the 11024 error for gachapon/draw.json. Then I'll open the summon page from the nav bar and call OnBtnMultiDrawClicked, confirming the cost prompt with the existing Confirm helper.

The test should check three things. First, Utility.lastAlert shows the text for Localization.Get("11024_OPENING_TIME_EXPIRED"). Second, tapping Confirm leaves the page manager on a SummonPageController that is a different instance from the one captured earlier, so I know the page was actually rebuilt and not just left in place. Third, no SummonResultController exists. I'll keep the 10-second limits used elsewhere in the file. If the current handling doesn't reopen the page, the test will show that, and the error handling still needs a look.